The main form looks right but barely responds. Clicking the picture box, rolling the mouse wheel over it, toggling the invert checkbox or the LA/RA options, pressing the reset and print buttons, and using arrow or page keys while those controls have focus all do nothing. The picture box is also never repainted through its own paint routine. Every interaction on this form should work again: drawing and editing the grid, colour inversion, eye selection, reset, printing, and keyboard navigation from any control. Resetting the grid should also initialise all point values, the way the reset was meant to.

The form has a full set of handler routines: PrintDocument1_PrintPage, cmdPrint_Click, the PicB1 mouse, wheel and paint routines, CheckBox2_CheckedChanged and Click, cmdNull_Click, LA and RA CheckedChanged, and several KeyUp forwarders to Form1_KeyUp. None of them has a Handles clause. The names follow the control_event pattern, but in VB that pattern does nothing on its own. Unless something calls AddHandler on them, these are ordinary private subs that nothing invokes. That explains the symptoms: clicks on PicB1 never reach PicB1__MouseClick, the checkbox never calls InversColor or sets HasChanged, and printing never reaches the PrintPage body.

The simplest fix is to add the matching Handles clause to each routine: PicB1.MouseClick, PicB1.MouseWheel, PicB1.Paint, LA.KeyUp and so on. The other option is a block of AddHandler calls in the load path, but that is less attractive. The fields shown so far are already declared Friend WithEvents, and the other partial files of Form1 need the same repair for FormClosed, FormClosing, KeyUp, the menu items and the EMail boxes. Using Handles everywhere keeps one wiring style across all the partials, and each event's wiring sits next to its handler. Form1_Load is also missing, so the startup sequence has to exist again and be wired to Me.Load as well. I will handle that together with the rest.

Apart from the form's own events through Me, Handles only compiles against WithEvents fields. PicB1 and cmdSave are declared that way. I still need to check that PrintDocument1, cmdPrint, CheckBox2, cmdNull, LA and RA are too. If any of them is a plain field, it has to become WithEvents. The bigger risk is double firing. If the designer or some code path already calls AddHandler for any of these, adding Handles makes the handler run twice. For cmdPrint_Click that means saving twice and printing twice. For CheckBox2 it means InversColor runs twice and cancels itself out. I need to search the project for existing AddHandler calls on these controls before I trust the result.

A few handlers call each other directly. cmdPrint_Click calls cmdSave_Click, the KeyUp forwarders call Form1_KeyUp, and a menu click in another partial calls cmdPrint_Click. Those direct calls stay correct once the subs are also wired as handlers. CheckBox2 has both Click and CheckedChanged wired now. Setting CheckBox2.Checked = False in code during reset will raise CheckedChanged if the box was checked, and so call InversColor. Click only fires on user interaction, so HasChanged is set only then. I need to confirm that inverting on a programmatic uncheck is what the reset expects. MouseWheel on a PictureBox is inherited from Control and accepts a Handles clause, even though the designer does not list it.

In the reset routine, the unqualified call initAmslerBezier(Me, -1, -1, 0) is a problem. Form1 has its own initAmslerBezier member; its error log says "Form1.initAmslerBezier". Inside the form, the member wins name resolution over the module routine. The comment says the call is meant to initialise all point values, which is the module's job. Writing ModLANLETRA.initAmslerBezier makes that target explicit. I also need to check that the form's member is not a better fit before settling on this.

A test should confirm the following. Clicking print saves first and then raises exactly one PrintPage pass. Mouse down, move, up, click and wheel on PicB1 each reach their module helper once. The wheel handler exits early while bRedrawActiv is set. Toggling CheckBox2 by mouse inverts the colours once and sets HasChanged. Page keys pressed while CheckBox2, cmdNull, LA or RA has focus reach Form1_KeyUp. After a reset, the grid arrays hold the fully initialised values from the module routine, and CheckBox2 is unchecked.